The test harness builds the game's scenes in code, but the GamePlay scene it makes is only half set up. The camera's level manager has no acceleration curve. The player's effects manager has none of its particle effects, coin, powerup or chocolate pickup effects, and there is no speed trail. Booting from the splash into GamePlay and running frames then probably fails on missing references before any real behaviour can be checked. The built GamePlay scene should carry everything these components expect, so that a boot test can reach GamePlay and keep running like the real game.

Right now the scene builder creates the camera with LevelManager and its siblings, and the player with EffectsManager, CharactersManager and the rest. It sets only tags and a few audio references. In the authored scenes, the inspector fills the serialized fields on these components. Here nothing fills them. So LevelManager.accelerationCurve and every effect slot on EffectsManager stay null. The first Start or Update that touches them probably throws, and a boot test that runs a few hundred frames from Splash would stop there.

I want to fix this in the scene builder, not by adding null guards to game code. The game assumes these references exist, and guards would only hide wiring mistakes in the real scenes. For the curve I give LevelManager a plain linear AnimationCurve from (0,0) to (1,1) with unit tangents. It is enough to evaluate and neutral enough not to skew timing. For the effects I add a small helper that makes a named child holding a ParticleSystem. I use it for each slot: crash, slide and landing smoke, wind-up, footsteps, the debris sets, grass cloud, points, confetti. The coin pickup effect also needs its CoinPickUpEffect component on that object.

The powerup and chocolate effects need different handling. The effects manager copies them at its start, so they act as prefabs. If they were children of the player, the player would carry an extra live copy. I make them with no parent and attach PowerupParticle1Effect and PickUpChocolateEffect to them. The trail is a child of the player with a TrailRenderer and a TrailSpeedEffect. Its trailRenderers array points at that renderer, because the component probably iterates over the array and would fail on a null one. Other components may turn out to have unset fields too, and I still need to check them once the boot runs far enough to reach them.

The test should go through the real path. It loads Splash, steps about 300 frames, and asserts that the loaded level is GamePlay and that the save counts exactly one launch. It should run on a fresh data folder with static state reset, so earlier tests cannot leak into the count. If wiring is still missing, the frames should throw and the test should fail.